McPrefs and TextPrefs each pack, scramble and write their preference store to disk, and each reads it back, with their own copies of the same steps. The two formats can drift apart without anyone noticing. Both stores should go through a single save/load path so their on-disk format always matches.

Right now McPrefs builds its own ObjectPacker, packs m_Data, calls TextPrefs.SaveScramble and writes with File.WriteAllBytes. On load it reads the bytes, calls TextPrefs.LoadScramble and unpacks a Dictionary<string, byte[]>. TextPrefs runs the same sequence through a FileStream with BinaryWriter or BinaryReader. It is the same format in two copies, and McPrefs has to reach into the scramble helpers to match it. I want TextPrefs to own one write routine and one read routine that take a path and a store. McPrefs just calls them, and SaveScramble and LoadScramble can become private. With that, McPrefs no longer needs the MsgPack using.

The existing try/catch blocks around save and load stay, so failure handling is unchanged. File.WriteAllBytes creates or overwrites the file just as FileMode.Create did. A test should round-trip a store through write and read and get equal contents. It should also check that a file saved the old way still loads, which pins the chained scramble starting from MAGICN.